Switching to the discus while a melee swing (for example with the Schultuete) is still cooling down breaks the end of the swing, because the discus has no child. The attack should still end cleanly, with WeaponAttackActive going false, whether the weapon is removed or swapped for the discus mid-cooldown.

ResetWeaponAttack runs when the swing cooldown ends. Right now it checks only that AvatarInformation.WeaponClone exists. Then it calls transform.GetChild(0) and turns off isActive on that child's DamageColliderPlayer. That guard handles LoadWeapon destroying the clone, but the discus clone has no children. If the player loads the discus during the cooldown, GetChild(0) probably throws before WeaponAttackActive is set to false, and the avatar stays stuck in an attacking state. ResetSyringeAttack does the same unguarded GetChild(0), so it needs the same fix.

The simplest fix is to also require childCount > 0 before touching the child. A clone with no child has no damage collider to turn off, so skipping it is correct. WeaponAttackActive and SyringeAttackActive are still reset no matter what. The existing attack test already checks that removing the weapon mid-cooldown clears WeaponAttackActive. I'll add a second case: load weapon 1, press Alpha2 to swing, load weapon 2, wait past the cooldown, and assert that WeaponAttackActive is false.